The Lua glue methods for characters are cluttered with casts that do nothing. Each method that reads the bound object casts the result of an `as` expression to the same type it was just converted to. The integer-argument setters (SetHp, AddHp, SetBlack, AddBlack) wrap `lua.ToInteger` in an `(int)` cast. This makes the bindings noisy, harder to review, and inconsistent with the Flags, game-object and input bindings, which are getting the same tidy-up. I want these redundant casts gone and all binding classes written the same way, with no change in runtime behaviour.

Every instance method in LuaBind_Character follows the same pattern. It checks that argument 1 is a table and raises a "… is function not static." error if it is not. It then fetches the "this" field and turns it into a Haunted.CharacterForLua with `(Haunted.CharacterForLua)(lua.ToObject(-1) as Haunted.CharacterForLua)`, pops it, reads any further arguments, calls the method, and clears the stack with `SetTop(0)`. The outer cast is dead weight. The `as` expression already has static type CharacterForLua, so casting it to that same type neither checks nor converts anything.

The integer setters have a similar issue. SetHp, AddHp, SetBlack and AddBlack read their argument with `(int)lua.ToInteger(2)`. The same conversion is written without a cast elsewhere. The Flags bindings already use `var arg0 = lua.ToInteger(2);`. The game-object and input glue assign `lua.ToInteger(...)` into `int` locals, and I am dropping the `(int)` there too. That only compiles if the return value converts implicitly to int. I should still confirm the actual signature of `ToInteger` on ILuaState. If it returns exactly int, then `var arg0` stays int and overload resolution for SetHp and the others is unchanged. If it returns some narrower type, implicit widening still feeds the same int parameter. Either way the call sites keep working. Checking the signature is what tells me dropping the cast is a pure cleanup rather than a change in truncation.

The simplest edit is to delete the redundant casts and leave everything else alone. I could instead switch `pthis` to a direct cast `(Haunted.CharacterForLua)lua.ToObject(-1)`, which would throw on a wrong type instead of yielding null. That changes behaviour, and this work is meant to be cosmetic. Keeping the `as` form with `var` keeps the semantics identical. It also matches how LuaBind_Flags is being written, so all binding classes end up looking the same. For the integers I considered keeping an explicit local type like `int arg0`. But the Flags glue already uses `var arg0 = lua.ToInteger(2);`, and following that keeps the pattern uniform.

On edge cases, nothing moves. When "this" holds something that is not a CharacterForLua, `as` gives null both before and after, because the outer cast of a null reference was also null. Non-integer or missing second arguments go through `ToInteger` exactly as before. The table check, the error messages, the pop, and the `SetTop(0)` calls are untouched. The getters (GetID, GetName, GetModelName, GetHp, GetMaxHp, GetBlack, GetMaxBlack, IsDeadHp, IsDeadBlack) only lose the doubled cast on `pthis`. Their return handling stays the same.

The same cleanup has to land in the sibling bindings at the same time, so the style does not diverge again. That means the `pthis` lines in LuaBind_Flags (Get, Reset) and the `(int)(lua.ToInteger(n))` reads in LuaBind_MkLuaGameObject.CreatePrimitive_Glue and the three mouse-button glue methods in LuaBind_MkLuaInput. In CreatePrimitive_Glue the value is still cast to `MkLuaGameObject.PrimitiveType` afterwards, and that cast is meaningful and stays. Other binding classes may share this pattern, and they are worth a look.

Since nothing should change at runtime, a test mainly guards against regressions. A Lua script should call SetHp and AddHp on a bound character and then GetHp, and likewise SetBlack, AddBlack and GetBlack, checking that the values round-trip. A call made without a table in slot 1 should still raise the "is function not static." error. For the input and game-object glue, the test should confirm that integer arguments still reach GetMouseButton and CreatePrimitive unchanged. The project should also build cleanly.